The test doc comments point at numbered entries in jobs.md and an issue tracker, such as "jobs 33", "Issue 7" or "job 143". Those numbers tell a reader nothing unless they open the other document, and they go stale when that list is renumbered or dropped. Each summary should describe what its tests cover in plain words, with no job or issue numbers.

In this file, the class summary lists every job it covers by number (2, 3, 4 … 143, 144, 145, 146), names jobs.md, and points at "issue 10's request check" and "issue 7's dialog and popup check". Two test summaries also open with "Issue 7:" and "Issue 10 and the verification job:". The descriptive words are already there next to each number except job 1, so the numbers are redundant. They are also a hidden dependency on an outside list. I'll strip the numbers and the jobs.md reference and keep the subject phrases. "job 1 and the plain login are the fixture's boot" becomes "the loading and the plain login". I'm inferring that job 1 is the loading, which is probably right given the fixture's boot, but I'll check. I could replace the numbers with cross-references to test names, but those would drift too, so plain description is the better choice.

The same cleanup belongs in the sibling test files: the mail, chat and moderator summaries, the lord and equipment classes, and the store and recharge tests. The LordTests class summary also cites "issue 9" for the shipped config data. All of these get the same treatment so no numbered references are left. I'll grep the tests for "Job ", "jobs.md" and "issue" to catch any I miss. Only comments change, so the build and test results should be untouched. No new test is needed, just a check that everything still compiles.